When close-by isn't available and the cart item's original position isn't in the open position collection, this view throws a null reference exception. Instead, it should skip capping the quantity and carry on, so the user isn't hit with a crash.

In the branch where BucketListViewModel.source.IsCloseByAvailable is false, the code looks up an OpenPosition in VertexPortalViewModel.OpenPositionCollection with FirstOrDefault, matching cartSP.OriginalPosition against PositionId. It then reads temp.Quantity right away to compare it with CurrentMaxQuantity. When nothing matches, FirstOrDefault returns null and that read throws. The existing comment already points out this exact hazard.

The smallest fix is to check temp for null inside the same condition. A missing position then means nothing gets capped, and the rest of the method runs as before. I'd rather not switch to First, since that would still throw, just with a different exception. I also won't return early, because the code that follows probably has to run either way. I'll update the comment to say that a missing match means no capping happens. A test should cover two cases: an OriginalPosition that isn't in the collection, which should run without an exception, and a matching position whose Quantity is above CurrentMaxQuantity, which should still be capped.